YEARFRAC with basis 0 (US 30/360) gives the wrong result when the start date is the last day of February and the end date is the 31st. For example, 29-Feb-2024 to 31-Mar-2024 should be 31/360, as Excel returns. Excel compatibility requires the match.

For basis UsPsa30_360, the year-fraction code reuses BaseCouponImpl.Days360(startDate, endDate, false) divided by 360. That is the DAYS360 US rule, and it differs from YEARFRAC's basis 0 in one case. DAYS360 treats a start on the last day of February as the 30th and then also moves an end on the 31st to the 30th. YEARFRAC moves the end 31st only when the start really falls on the 30th or 31st. So 29-Feb-2024 to 31-Mar-2024 comes out as 30 days instead of 31.

I won't touch Days360, because DAYS360 and the coupon functions probably depend on its current behaviour. Instead I'll correct the result locally. I detect a February-end start (month 2, and the next day is in March, which covers leap years) together with an end day of 31, and add one day. Europ30_360 and the other bases stay unchanged. A test should pin down serials 45351 to 45382 with basis 0, expecting 31/360.